The code that wires a lookup's code control checks twice whether the control is a `BaseEdit` and not a description lookup. It binds the same control under two names, `edit` and `code`. That makes it hard to see that the Validating and EditValueChanged handlers share one condition. It should state that condition once, and nothing the user sees should change.

Today a `ButtonEdit` gets its `ButtonClick` handler first. The method then tests `control is BaseEdit edit && !byDescription` to attach `Validating`. It tests the same pattern again as `code`, now also requiring `_nameControl != null`, to attach `EditValueChanged`, which fills in the record's name when the screen sets a code. Both pattern variables point at the same control, so the second test adds nothing except the name-control requirement. I plan to turn the shared condition into an early return after the button hookup: if the control is not a `BaseEdit`, or this is a description lookup, leave. Then `Validating` is wired directly, and only `_nameControl != null` guards `EditValueChanged`, which uses `edit` throughout.

The early return has one risk. Any statement later in this method that used to run for non-`BaseEdit` controls or description lookups would now be skipped. I still need to check what follows the `EditValueChanged` hookup before relying on this. The handler bodies stay the same apart from the rename. A test should pin down the existing behaviour: a typed code is validated, a blank code clears the values, and a code set by the screen shows its name. The neighbouring UI tests are being tidied in the same spirit, with their repeated setup pulled into shared helpers.